The master-requests application service does much more than save signatures. It moves uploaded attachments into a request's folder and removes them again, reads request conditions and signature files, renders mobile-notification and e-mail templates, decides whether mail goes out and to which address, and maps help-desk lookups and work-item states. None of this is covered by tests today. I want tests that pin down what each of these paths produces, so that later refactoring cannot silently break attachments, template text (including Arabic), signature links or mail routing.

The service test class currently seeds tracks and a few users. It has a `NewRequest` helper that always creates a request of the one `RequestTypeCode`. Its tests cover signature saving and currency rates. Everything else the service exposes on `IMasterRequestsAppService` has no tests: the attachment file moves, conditions, signature files, notification and e-mail template builders, `CheckToSendEmail`/`CheckAndSendEmail`, and the help-desk helpers. Several of these depend on data the fixture does not seed yet. The template builders read a request type's `SignatureUrl` to build the signing link. So I need `WfRequestType` rows for the default type, the bonus type and `HR_Transfer`, with a known URL. I also need `NewRequest` to accept a request type, so a bonus or transfer request can be created without a new helper. The other test class's `Master` helper probably needs the same request-type row once types are looked up, so it should add one when the type is missing.

For attachments I keep everything on disk under a fresh temp directory. I point `TempArchiveFolder` and `BranchWorkFlowFolder` at it through `AppConfiguration`, so no real share is touched. The request folder is the type code formatted "000" under the requests root, then the request code formatted "0000000". The cases worth pinning are these. A single `SaveAttachment` brings the upload in and clears any stale file already in the folder. `SaveAttachmentListFiles` makes the folder mirror the named files and drops entries with an empty name from the list. `GetAttachmentListFiles` reads contents back as base64. `RemoveAttachment` deletes only the request's own file. `RemoveAttachmentListFiles` removes the whole folder once the entity has file rows. Running these in one test keeps the folder's life readable from start to finish.

For conditions I check that the name comes out in the current language, which is Arabic by default. I also check that mandatory, category and selected flags are carried through, and that a null request code yields an empty list rather than an error. The three signature-file readers each get one row, with the step number joined from the signature.

Template rendering is where a regression would be visible to users. The bonus notification builder reloads the request with its bonus detail, so the body should show amount, month, year and the signatory's name. The Arabic body uses the receiver's Arabic name, which only reads back as Arabic letters if the Razor helper stops entity-encoding non-Latin text. That is why its encoder has to keep all Unicode ranges. A maintenance request in `Transferred` state should pick the Accept template and render the link as "/" plus the type's URL plus "/" plus the request code. A type without a builder should return a template whose body is null.

For e-mail, the help-desk builder should render body and message, strip the message to plain text, and append the employee's English name to the subject. A template code passed in from the track should override the one picked by role. The transfer builder should sign as the creator, format the date as yyyy-MM-dd, and put `userId` of the receiver in the link. Any other type yields a null body. For mail routing, `CheckToSendEmail` is true for the bonus type and 23 and false for health-certificate renewal. In general-password mode, `CheckAndSendEmail` rewrites recipients to the `AlternateReceiveEmail` config value. The interface has to expose `ISendMailData` so the test can set `SendMailData`.

Last come the help-desk helpers. The type list holds Bug and Task, and the status list has six entries. Names resolve, and work-item state text maps case-insensitively ("Active" to InProgress, "resolved" to WaitingPublish, unknown to none). `CreateWorkItemAsync` on a missing request must throw `CustomException` before any outbound call, so the test never needs a network.